The rules for freeing or copying a network's or node's header (the blocks behind its id, name and description) are written out twice: once in the network's ownership routine and once inside the node's list of plain arrays. Both copies hard-code the three fields and cast each one. If the header ever changes, one copy could be updated and the other missed, so networks and nodes would handle their headers differently on clone or delete. The header should say in one place how its blocks are owned, with the same behaviour as today. A few nearby comments should also be tightened.

Today `DSL_network.own` calls `DSL_intArray.own` three times, with kind 0, on `net->header.id`, `name` and `description`, each cast to `DSL_intArray*`. `DSL_node.own` does the same thing differently. It puts `(DSL_intArray*)&n->infoData.header.id`, `.name` and `.description` into its `plain` array, next to the parents, children, value and definition arrays, and the shared loop owns them all with kind 0. The effect is the same in both places. The knowledge of "a header is three address fields, each a plain block" is spread over two structs, though, and neither of them is `DSL_header`.

`DSL_header` is the natural home for that knowledge. Its comment already says a network and a node's info both begin with it, and its layout is explicit: `id`, `name` and `description` sit at offsets 8, 12 and 16, consecutive ints. I'll give it a static unsafe `own(DSL_header* h, bool copy)`. Both callers then pass `&net->header` or `&n->infoData.header` and stop knowing the fields.

Inside, I'll walk the three fields as `&h->id + i` for i from 0 to 2, casting each to `DSL_intArray*`, rather than writing three calls. That pointer arithmetic depends on the three ints being adjacent. The `FieldOffset` attributes fix that, so the loop stays correct as long as those offsets stay 4 apart. I keep kind 0, which is what both callers use now, so freeing and copying behave exactly as before.

The other shape the code suggests is to leave the node's header entries in `plain` and only tidy the network side. That keeps the two-places problem I'm trying to remove. For the node, I take the three entries out of `plain` and call the header routine after the `extraData.docs` call. Order shouldn't matter, because each block is freed or copied on its own and nothing reads one block while handling another. With `copy` false every header block is still freed exactly once. With `copy` true each is replaced by its own copy. The network side shrinks to one call before the props handling. `DSL_nodeInfo` still embeds the header by value at offset 0, so `&n->infoData.header` points into the node's block, which is what the explicit layout promises.

While I'm here I'll shorten some comments without changing their meaning: the ones on `DSL_header`, `DSL_nodeInfo`, `DSL_nodeValue`, `DSL_nodeDefinition`, `DSL_node` and `fwd`. They still record the evidence flag values 1, 4 and 8, the +8/+16/+24 offsets the wrapper reads, and the -1 return for a deleted outcome in `fwd`. The neighbouring network code is being reworked at the same time; its `own` has to switch to the new call, and the rest of it is outside this concern.

A test should pin the behaviour through cloning and deletion. Cloning a network must give copies whose node ids read back the same, such as "Node2" from `GetValueIndexingParentIds`. The copy must stay usable after evidence is set and beliefs are updated, as the influence-diagram test does with `Clone`. Deleting nodes and then disposing the network must not touch a header block twice. I should also check that a network's own name and description survive a clone, since that path now goes through the shared routine too.